After an autoloader run, the login code checks whether the run completed twice in a row: once to re-initialise the local data access (the run may have brought the databases, such as the reporting one on a new installation) and again to handle the returned action. This should be one completed-run block with identical behaviour, so it is easier to read and maintain.

Right after AutoloaderManager.CheckForUpdates returns, the code has a standalone check of bAutoloaderComplete that calls m_LDA.Initialize with the configured LocalUserDatabase. It then immediately opens a second if on the same flag, which switches on returnValue. Only a comment sits between the two checks, and nothing alters the flag in between. So the split adds nothing except an extra branch a reader has to match against the next one. I'll move the Initialize call, with its explanatory comment, to the top of the existing completed-run block, ahead of the switch.

Order and conditions stay the same. Initialize still runs only when the run completed, and still runs before any case of the switch acts on the returned action. When the run does not complete, the local data access is still not re-initialised. The comment about not blocking the user stays attached to the block. No other code needs to change. A test should confirm that Initialize is called before the returnValue handling when bAutoloaderComplete is true, and is not called when it is false.